The new-player test picks Toyama and decides at once, so the post selection screen's paging to the next prefecture is never exercised. The test should step from Toyama to the next post, Ishikawa, and confirm that its panel is named 石川担当. It should also confirm that the request sent on deciding carries Ishikawa's character, cid 201. Only then does it continue through the opening to home.

Today the test reuses a shared step list, PostAndOpening. It waits, taps btnToyama, then btnDecide, then dismisses three MessageBoxes. That proves the player reaches HomeView with a post selected. It never checks which post or character was chosen, and it never uses btnNext on the post screen. A broken "next post" button or a wrong cid sent to the server would go unnoticed. I want the flow to tap btnToyama, then btnNext, then btnDecide. In between, the test checks game.Show() for the areaInfoPanel(Clone)/imgPanelBack/namePanel text 石川担当. After deciding, it checks game.Output for "param":{"cid":201}.

Since this is the only user of the shared array, I inline the steps and drop the field. Splitting the steps around the assertion is clearer than adding a second array. The existing waits stay the same, and one more wait 300 follows btnNext. The expectations on scenes, PlayerID and isPostSelected stay unchanged. The cid of 201 probably depends on the test server's stub data, so the assertion ties the test to that mapping on purpose.